The pit stop's putdown station over the truck bay never appears, so a player has nothing to click and no way to switch it on. It should show over the bay, and a click on it should open its own panel whose only control turns the station on or off. It needs its own panel because it behaves unlike an ordinary claw-train putdown.

Today the scene builder links `overBayTrack` into the claw collection as `_forwardCLS1` and points `bayTrack._currentClawTrackTrack` at `clawStop`. It never touches `_middlePutdownStation`, though. Its parent object stays inactive, so nothing shows. Its `PlayerSelectionAndHover` keeps whatever `_myObjectType` the prefab gave it, so a click could not reach a pit-stop panel anyway. I'll set `_myObjectType` to "ClawTrainPutdownPitstop" and activate the station's parent, since activating only the station would leave it hidden under an inactive parent. I won't reuse the existing "ClawTrainPutdown" type. That panel carries a skip control as well as the switch, while the pit stop has only on/off. So the panel setup needs a matching "ClawTrainPutdownPitstop" panel with just a switch, stored in `_clawTrainPutdownPitStopMenu`. The menu code that maps object types to panels probably needs that entry too, and I still need to check it.

While I'm in this file I'll drop `VehicleLoader`, `VehiclePlace` and `PlaceTrackLine`. The vehicle tests now load a saved factory with its unload station and crate instead of spawning a crate from the loader's `_boxPrefab`, so the `Crate` helper and its use of `VehicleLoader` go away. I need to search for any other callers of these three before deleting them. A test should click the station over the bay, check that the pit-stop panel opens, toggle its switch, and check that the station's state follows.